The product sales history and purchase history reports have no data source on the web data service. Clients cannot ask the service for the order lines sold in a date range, or for the purchases created in a range, so these reports cannot be filled. Two callable operations are wanted, Report_ProductSalesHistory and Report_PurchasesSalesHistory. Each takes a primary key, a host view type and a from/to date, and returns the serialised report rows. Rows are narrowed to the product, customer, supplier, category or manufacturer the report is opened from, and a host with no filter of its own gets everything in the range.

The service already has report endpoints such as the sales chart, which query CurrentDataSource, project to a report view type and return the result through Helpers.Serialise. It has nothing for the sales history or purchase history list views, even though the row types for them (SalesHistoryListView and PurchasesHistoryListView) are defined. I will add two WebGet methods in the same style. Both take primaryKey, hostType and the two dates, so a client can call them the same way whichever screen it opens the report from.

For the sales history I start from OrderDetails whose order date falls between fromDate and toDate, with both ends inclusive. I then cast hostType to View.Views and switch on it. The product views (ProductDetails, Product, ProductView) filter on Sku. The customer views filter on the order's CustomerId, and the supplier views filter on the product's SupplierId. CategoriesListView filters on CategoryId, and ManufacturersListView and BrandsListView both filter on ManufacturerId. Any other host falls through unfiltered. That default matters: a report opened from an unrelated screen shows everything in the range and not nothing.

I will not build the view rows inside the query. The row has dozens of fields, and several of them need null-propagation, rounding or Customers.FormatCustomerName. Those cannot go into a LINQ expression tree sent to the store. So I project the entities and the lookup descriptions I need into an anonymous type first: relationship, customer type, the three sets of payment terms, manufacturer, category, subcategory, location, tax code, status and order type. I materialise that, then compute in memory. I get per-order totals by calling FiguresOf once with the distinct order numbers, which avoids one query per line. A line with no order gets an empty OrderFigures so the lookup cannot throw. I keep that guard even though the date filter probably drops orderless lines.

There are a few calculation choices to settle. Cost is BuyPrice, then the product's CostPrice, then zero. Gross per unit is the net plus the tax rate, rounded to two places. Line totals multiply the rounded per-unit values by the quantity and round again. Margin and markup come from Maths, and order gross is the order net plus the order tax. Booleans are compared with == true so that nulls read as false.

For purchases I reuse PurchasesInRange instead of writing a second range query, so status, type, terms, net and tax come out the same as elsewhere. PurchaseDetails stores OurSku as a string, so for the product hosts, including ProductPurchases, I turn primaryKey into text with the invariant culture. I collect the distinct purchase ids holding that SKU and then filter the in-memory purchases by those ids. The supplier hosts filter on SupplierId, and any other host gets all purchases in the range. Supplier fields are null-guarded, because a purchase may have no supplier.

Tests should pin down several things. Order lines dated exactly on fromDate and on toDate are included. Each host type narrows rows to the right key, and an unlisted host returns everything. Gross and line totals round as described. Cost falls back to the product's cost when BuyPrice is missing. Order totals are the same on every line of one order. A product host in the purchase report returns only purchases that hold the SKU, and a supplier host returns only that supplier's purchases.